The scroll control stores its wheel settings in instance fields named WHEEL_DELTA and WHEEL_LINES. Those names read like Win32 constants, but the values are per-instance and read from system settings. The fields should get ordinary camelCase names so readers do not mistake them for constants. Behaviour must not change.

The two instance fields are read from SystemInformation.MouseWheelScrollDelta and MouseWheelScrollLines once per instance. OnMouseWheel uses them to step Value by e.Delta divided by the delta, times the lines. The all-caps names suggest a shared constant, much like the Win32 WHEEL_DELTA macro, and that hides the point the summary comment makes: later system changes are not picked up. I am renaming them to wheelDelta and wheelLines to match the field style around them. The same clarity renames are going on across the other GlassUI files.

Making them static readonly or real constants would change what the comment documents, so I am only renaming them. The expression keeps its order, dividing first so partial deltas still add 0, and the comment inside OnMouseWheel has to use the new name too. The fields are private by default, so no outside code should break, but other references in the file still need a check. A test only needs to confirm that wheel stepping gives the same results as before.